When a level is started from the main menu, the navigation menu flashes back on screen while the scene is still loading, even though loading just hid it. The navigation menu should stay hidden for the whole load, so players cannot see or press its buttons mid-transition.

LoadALevel hides navigationMenu and then starts Application.LoadLevelAsync. Update runs every frame, though. Whenever neither upgradeMenu nor collectionMenu is active in the hierarchy, it calls navigationMenu.SetActive(true). So on the next frame after the coroutine hides the menu, Update shows it again, and it stays visible for as long as the async load runs. The coroutine's SetActive(false) is simply overwritten.

I'll keep a private bool on the controller, set it to true at the top of LoadALevel, and make the else branch activate the menu only when it is false. The branch where a submenu is open still hides it, as it does today. I could instead stop Update from running during the load, but that would also skip the back-key handling below. I never reset the flag, which is probably fine: this object should go away once the new level loads, though that still needs a check. A test should confirm the menu stays inactive on every frame after LoadALevel begins and still toggles normally with the submenus beforehand.